The logging level enum that every `Logger4Net.Write` call passes uses all-caps member names such as INFO, ERROR, TRACE and DEBUG. This does not match normal .NET naming and looks out of place beside the rest of the code. We want the members renamed to Pascal case: `LogLevel.Info`, `LogLevel.Error`, `LogLevel.Trace` and `LogLevel.Debug`. Every call site across the solution, including the functional test-case model, has to move to the new names so the build still compiles. Nothing that gets logged should change, and each message must keep its current level.

This file talks to the logger in the same way everywhere. It calls `Logger4Net.Write` with an all-caps level and a formatted message. The `INFO` calls record the SSO login timing from `timer_SSO_Login`, the "Selenium Login Failed." branches and the "Selenium Visualization Load Failed." branches. Two `ERROR` calls sit in the catch blocks that report "Error Occured while downloading {0} for {1}" for a job and `functionalTC.Name`. All of these depend on the member names of `LogLevel`. Once that enum switches to Pascal case, this file stops compiling until each reference is updated.

The need is naming consistency, not behaviour. So I am treating this as a pure rename. Each call moves to its exact counterpart: `INFO` becomes `Info` and `ERROR` becomes `Error`. The message text, the `MethodBase.GetCurrentMethod().Name` prefix, the surrounding `IsVerified`, `Return_Message` and `RunLog` assignments, and the `RadWindow.Alert` and dispatcher handling all stay as they are. Some of these calls might arguably deserve a different level. That is a separate decision, and I don't want it buried inside a mechanical rename where a reviewer would have to tell intended level changes apart from name changes.

One option is to keep the old all-caps members as `[Obsolete]` aliases with the same values. Callers could then migrate gradually. I'm not doing that. The enum would carry two spellings for each level, and code completion would offer both indefinitely. The rename also touches the other Selvivik projects that use this logger: the other functional model, `AutomationManager` in Entities, and the session-creation code in Data. Updating every call site in one pass leaves a single vocabulary, and the compiler tells me whenever I miss one.

The compiler does not cover places that refer to levels by string. If any configuration or settings code parses a level name with `Enum.Parse` or `TryParse` without ignoring case, a stored value like "INFO" would stop matching after the rename. That still needs a look. The same goes for any code that writes `level.ToString()` into log output or into a filter. The visible spelling of the level in log lines could change, and anything downstream that greps for "ERROR" would notice. The underlying numeric values should probably stay the same, so anything persisted as a number keeps working, but I'll confirm the enum declares them in the same order or with explicit values.

Beyond this file, the enum definition itself changes along with every other call site: Trace in `AutomationManager`, Debug, Info and Error in the session code, and so on. A solution-wide search for `LogLevel.` followed by an uppercase word is the quickest way to be sure nothing is left behind. Fully qualified references such as `Selvivik.Common.Logging.LogLevel.TRACE` need no extra care, because a search for the short form also matches them.

For tests, the main guard is that the solution builds. Beyond that, I'd pin down two things. First, each renamed member keeps its previous integer value, so the mapping is one-to-one and no call silently changes level. Second, if level names are read from configuration, the parse still succeeds for the spellings that existing config files use. A small logging test could also assert that a message written at `LogLevel.Error` still passes an error-level filter and one at `LogLevel.Debug` is still dropped by an info-level filter.